Finished jobs never leave the FA job lists. Process jobs that have gone extinct and control jobs that are completed or deleted keep occupying queue space. Once the configured maximums fill up, the host cannot create new process or control jobs. Finished jobs should free their space.

When a process job reaches PRJobState.NO_STATE, it still sits in FAProcessJobs. A control job that is Completed or Nostate likewise stays in FAControlJobs. The space reported to the host, and the limits enforced by FA.MaxPRJobSpace and FA.MaxCtrJobSpace, therefore shrink permanently with every job run.

I plan to do the pruning at the top of the FA monitor's periodic pass, before it drains _lstEvent, rather than at each place a job finishes. That one spot covers normal completion, cancel, stop and abort alike. A control job is dropped only once its CurrentPrJob list is empty, so it never disappears before the process jobs it owns. Pruning from the monitor creates a race with the E94 abort paths, which call Terminate, sleep, then index FAProcessJobs again to Dispose. The monitor may have removed the extinct job in that window, so those paths need to keep their own reference to the job before terminating it.

Tests should check three things. A completed job pair disappears from both lists. A cancelled process job disappears. With the maximums set to the current counts, finishing a job brings the space query and CJQueue_Space back to 1, and a new process job and control job are then accepted.